This device's channel definitions do not compile against the current MeasureParam constructors: the "F" parameters need two parameter groups plus several common parameters, and the other calls need one group plus common parameters. The device should build and describe its channels correctly. Stale using directives should go too.

Right now the "F" + i flow parameter is built by passing the channel, the name, the equip-type id from Param, the two groups ExpenseVolumeSystem and ExpenseVolumeStandartSystem as loose arguments, and then four loose CommonParamEnum values. The params overloads of MeasureParam take only groups. The overloads that take both groups and common params want explicit arrays for both. So this mix of loose group and common-param values does not bind to any of them. The "V" + i call, with a single group followed by common params, has the same kind of problem.

I am changing the MeasureParam constructors so the trailing common-param array is params, and adding overloads that take a single group. That keeps most call sites readable. Only the two-group case here needs the groups wrapped in an explicit array, so the compiler can tell where groups end and common params begin. The BinaryFile and ObvaTo.Interfaces usings look unneeded now, so I am dropping them. The build will confirm that. Other device classes that call these constructors probably need the same check. A test should confirm that F1 carries both volume groups and all four expense-volume common params.